The launcher's tests and doc comments still use leftover names from another product. Sample game keys are "lineage-eu" and "lineage2-eu", folders are "Lineage 2", and the strings say "4game". In the shared games-list test, swap the sample key for a neutral Lansato one such as "tanks-eu" so the suite reads as this product's own. Keep what the test checks unchanged.

The games-list test writes a games.json holding one entry keyed "lineage-eu" with coverUrl "c.png" and logoUrl "l.png". It writes a singles.json holding "solo-ru". Both are loaded from the test site. The test then checks that the count is 2, that "unknown" gives null, that the lineage entry is not single and returns the two URLs, and that "solo-ru" is single. Nothing in the logic depends on the key's name. It is only sample data, so I can rename it to "tanks-eu" in the JSON and in every lookup without changing behaviour.

The one thing to watch is consistency. The key in games.json and the keys passed to GetGameConfig, GetGameCoverUrl and GetGameLogoUrl must match exactly. A missed one would make the lookup return null and fail for the wrong reason. I keep the "-eu" suffix so the key still has a region part, matching the region-helper examples being renamed alongside. The same renaming goes through the parser, launch and region tests, the LauncherRegionHelper comment and the localization expectations. The installer tests also stop hardcoding "4game2.0" and take the key from the registration data instead.